The ClickItemEventArgs class in the chart control reads awkwardly. It uses a fully qualified base type and a clipped backing-field name that doesn't match its SelectedItem property. I want it tidied so it reads consistently with the rest of the cleaned-up chart code, with no change in behaviour.

ClickItemEventArgs derives from System.EventArgs written out in full. It stores the clicked index in a private field named m_SelItem, which the SelectedItem property reads and writes. It has a constructor that takes the item index and assigns it through SelectedItem. Nothing is broken. The abbreviated field name just doesn't line up with the property it backs, and the fully qualified base type is noise. That's probably because System is already imported in this file, which I should confirm. I also want to drop the trailing whitespace after the field declaration.

I'm renaming the field to m_SelectedItem and using plain EventArgs, and leaving the property and constructor alone. I considered switching to an auto-property and deleting the field, but keeping an explicit m_ field matches the style in ChartItem, which keeps m_Color and similar fields. The field is private, so nothing outside the class can depend on its name. The public surface stays the same: the constructor signature, SelectedItem's type, and its getter and setter. A small test should construct the args with an index and confirm that SelectedItem returns it and that setting it round-trips.